InfoUi and StrengthUI each carry their own private copies of the same helpers for building a label and a button at runtime. This duplication makes it easy for the two panels to drift apart, and every new panel copies the helpers again. I want one shared way to build these NGUI elements from any panel, with no change to how these two panels look or behave.

Today InfoUi.Awake builds txtName, txtLvl, btnBattleBag and btnClose through two private methods. Label makes a named GameObject, parents it, copies the panel's layer and adds a UILabel with the text. Button makes a GameObject under the panel's own transform, copies the layer, adds a BoxCollider and hangs a "text" label under it. StrengthUI has the same pair word for word, and the market row code has its own child builder. So I'm moving label and button building into the static Tool class as BldLabel and BldBtn, and deleting the private copies.

One real difference is that a static helper can't read gameObject.layer or an implicit transform. BldBtn therefore takes the parent explicitly, and I pass transform. The layer presumably has to come from the parent, which matches today's result because the parent is this panel. I still need to check that the Tool versions add the BoxCollider and the "text" child label, and whether they also reset localPosition and localScale the way the market row builder did. If they do, it's a slight change from the old code. A test should check the object names, the parent, the layer, the collider, and that clicks still reach OnClickBattleBag and OnClickClose.